After contacts change, cached lists whose keys merely contain the name, such as the "quote-contacts-..." lists, are not cleared and keep showing stale data. Invalidating a name should drop every cache entry whose key includes that name anywhere, ignoring letter case.

InvalidateAsync reads every key from BlobCache.LocalMachine and invalidates, through Cache, the ones that start with the given name, ignoring case. That catches "contacts-..." keys but misses prefixed variants like "quote-contacts-...". Those probably come from other screens that cache contact lists under a longer key, so they keep serving old data after an edit. I switch the filter to a case-insensitive IndexOf(name) >= 0 test so the name can sit anywhere in the key. I keep the ToList snapshot before the await loop, and I update the summary comment to match.

The broader match can also catch keys that only contain the name by accident. "Contacts" would match any key holding that word, and short names would match more widely still. I should check how the callers name their keys. A test should cache a "contacts-..." list, a "quote-contacts-..." list and an unrelated key, then confirm that only the first two get dropped, whatever their case.